The DataNet coordinator code no longer builds against the current IxtaVex libraries. It uses command-queue states that no longer exist, and the Coordinator class declares some members twice across its partial files. Its imports also name namespaces it does not need. The DataNet API should compile cleanly again. The command queue should start in, and be checked against, a state the library still defines, so that the send-commands timer keeps treating an empty queue as inactive.

Right now the Coordinator field `QueueListState` starts as `CommandQueueListStateEnum.Idle`. The send-commands timer checks for `CommandQueueListStateEnum.Inactive` to decide the queue has nothing to do. Neither value appears to exist in the enum any more. `NoMoreCommands` looks like the state that means "empty queue", so I want to use it in both places. The queue then starts in exactly the state the timer treats as inactive, and it stays quiet until something is enqueued. I still need to check that the code which adds commands moves the state out of `NoMoreCommands`; otherwise the first command would never be sent.

This part of Coordinator also declares two public backing fields, `_OnAlarmEnableCoordinatorsExternalOutput` and `_AutoFilterDevices`. The remaining doc comment on the auto-filter property still refers to `_AutoFilterDevices`, so the field is probably declared again in another part of the partial class, which gives a duplicate-member error. I'd rather drop the copies here than rename them, because callers may already write the other declaration. The `using` lines for SMS, Email, IFilter, AlarmMessages and the AuxiliaryLibrary Convert/FileHandling namespaces serve nothing in this file, so they can go. The sibling files need the same kind of fixes: `Software.DataNetDevice` becomes `DataNetDevice`, the offline event uses `_DeviceOfflineEvent`, and the run-mode check uses `DataLoggerModeEnum.Run`. A test should pin down two things: the project builds, and a freshly created coordinator's timer exits early while no commands are queued.